The upgrade-options list in this part of the client names the upgrade actions differently from the rest of the code. The action type now has only one name for each choice: upgrade to latest, don't upgrade, and a specific version. This list still uses older names, so it no longer builds and does not match the other option lists. It should offer the same three kinds of action under the shared names, so every screen, including the new multiple-rules form, treats the options the same way.

Right now InitAvailableUpgradeActions creates the list once. It puts in two generic VAUpgradeToOption entries with a null version, built from UpgradeAction.DISTRO_LATEST_ANY_VERSION and NO_UPGRADE. It then adds one PRODUCT_VERSION entry for each version. The other option lists in the project use yet other names, such as UPGRADE_BY_SEVERITY, DONT_UPGRADE, UPGRADE_FROM_VERSION and UPGRADE_TO_LATEST. Those are being brought together as Latest, DontUpgrade and SpecificVersion. The multiple-rules form leaves out any option whose action is SpecificVersion, so an entry under a different name would slip past that check. I map the old names one for one: the any-version latest becomes Latest, no-upgrade becomes DontUpgrade, and per-version becomes SpecificVersion. I update the doc comment to match.

I keep the method's behaviour as it is. The generic pair is added only when the list is first created. Null versions still give just those two entries. The comment still says a repeated call lists the versions twice. I also need to check that the display switch in VAUpgradeToOption has a case for Latest, since the lines I can see map LatestImportant to the "Latest" string. A test should confirm the order: Latest and DontUpgrade come first, both with a null version, followed by one SpecificVersion entry for each version in input order. With null versions, the list should hold only the two generic entries.